When a job needs two or more workers, they all end up standing on exactly the same spot in front of the building instead of side by side. They should spread out across the work point, facing the building. A later plain move should also not keep a leftover side offset.

MoveTo(to, offset, targetPosition) builds the road through MoveTo(to). It then takes forward as to.position minus the last road point. The last road point is probably `to` itself, so forward is zero and normalizes to zero. That makes right zero too, so finalPointOffset collapses to zero and every worker stands on the point. targetPosition is already passed in but never used. Forward should run from the last road point toward targetPosition, the building the worker faces. Then right is a real perpendicular, and offset.x spreads workers sideways. If the road comes out empty, indexing its last element would fail, so I return early in that case. The road can probably be empty when the worker is already standing there.

The plain MoveTo also needs to reset finalPointOffset to zero. Otherwise an offset from an earlier job carries over into an ordinary move.

A test should give the farm a second required worker and start the job. It should then check that the two workers end up 0.25 to either side on x, at -3.25 and -2.75, since the farm's point 4 sits 0.8 below it.